Setting a document's scale from the Measurements tab by keyboard does not hold up end to end. A user should be able to click the base scale box, clear it, type a value (fixing a slip with Backspace), press Tab to move to the target box, type there and press Return to commit. The document's scale should then read "2 cm = 20 ft". Clicking the page should hand keystrokes back to the canvas. New length measurements should use the new scale, and saving should write that scale text into the file.

The job test already opens a document, draws a perimeter and checks that it reads 10 scaled units and that its contents match its measurement text. It never drives the scale boxes in the Measurements tab. Scale changes made there, and the measurements that depend on them, are probably untested for keyboard entry, focus hand-off and saving. I'm fixing how those boxes take typed input, move focus on Tab and commit on Return, so the whole path needs to be pinned.

The test reaches the boxes through the tab's ScaleView.ScaleControl and scrolls them into view with WheelTo, since they may sit below the fold. It clears the base box with as many backspaces as its current text has characters, so it doesn't depend on the default value. The typed text includes "3", then Backspace, then "2", so editing keys inside the box must not leak to canvas shortcuts. Both boxes must then read "2" and "20", and Scale() must return "2 cm = 20 ft".

Next the test clicks the page so the canvas gets the keys back, then draws a length from x=100 to x=244. That is 144 screen points, and clicks snap to whole points, so I check the value per 2 in (scaled length × 144 ÷ LengthPoints) rather than the raw reading. At 2 cm to 20 ft, 2 in is 5.08 cm, which is 50.8 ft. Last, after doc.Save(), the file must contain the scale string as a /R entry in UTF-16BE hex with the FEFF marker. That confirms the committed scale reaches the saved annotation and not only the on-screen state.